In PlaneEngine, the InitalizePlane parameter that sets which side of the plane is damaged is named engineDamage. That name misleads callers and readers, because it actually sets the damage side. The speed-reduction calculation also carries a needless cast. Tidy both up without changing behaviour.

InitalizePlane takes an int called engineDamage and assigns it straight to this.damageSide. Nothing else in the method treats it as a damage amount, so the name hides what the value does. I'll rename the parameter to damageSide and assign this.damageSide = damageSide. The this. qualifier keeps the assignment unambiguous even though the parameter now shadows the field. In C# callers pass it by position, so the rename probably doesn't break them. Any call using a named argument would still need a look.

In the update path, speedReductionFactor divides GetForwardSpeed() by topSpeed, and topSpeed is cast to float there. I'm inferring that topSpeed is already a float, since InitalizePlane receives it as one, which makes the cast noise. I'll drop it and keep the cast on GetForwardSpeed(). The arithmetic should come out the same. The ground-altitude override below 5 stays as it is.